The source interface's file-fetch signature no longer matches the implementations, which return bytes, content type and an error message. There is also no cheap way to ask whether an image or download file exists, and how big it is, without pulling its bytes.

The interface should match what the sources actually return, and it should offer an existence-and-size check.

Right now IOpenCartSource.GetFileAsync declares a tuple of Bytes, ContentType and ResolvedUrl. OpenCartSourceBase returns Data, RelativePath and Error, and BridgeSource returns Bytes, ContentType and Error. In all of them the third element carries an error message, not a URL, so callers reading ResolvedUrl would get the wrong thing. I'll rename it to Error and align the base class's element names to Bytes and ContentType so every implementation agrees.

For existence checks I want a separate ProbeFileAsync returning Exists, a nullable FileSize and Error. Overloading GetFileAsync's probe flag would still hand back a partial byte array and no size. The base default reports that file access isn't available. The bridge override posts the file action with probe set and reads "size", which may be absent, hence the nullable. A transport failure maps to not-existing with the masked message. Probably other implementers and callers of GetFileAsync still need a look. A test should pin that a missing file reports false with an error, while an existing one reports true.